Affix descriptions for items come out with the wrong word order when the text is built for a language other than the one currently selected in the game settings. The routine already takes a language argument and uses it to look up buff names, but the decision of where to put the skill or buff name relative to the description text follows the global config language. Text generated for a different language, such as English while the game runs in Japanese, therefore ends up garbled. Every part of the description should follow the requested language, so output is correct regardless of the current setting.

The affix description routine in ItemManager builds a string from a description template plus an inserted name. That name is either a buff name from CharacterManager.GetBuffName(buff_id, lang) or a skill name from SkillManager.GetSkillDispName(skill_id, DEFINE.LANG_SETTING.NONE). At several points it switches on a language to choose the word order. In the JP branch, for example, the skill name goes in as "<" + skill_name + ">" or desc[0] comes first. Those switches read config.Language from the ConfigManager singleton, while the buff name lookup uses the lang parameter. An existing comment already notes that a lang differing from the current setting can pick the wrong order.

The cause is a mix of two language sources in one routine. The buff name comes out in lang, but its position in the sentence is chosen by config.Language, so a caller asking for another language gets mismatched order. The fix is to make every ordering switch read lang. Once nothing reads config, the local ConfigManager fetch and the explanatory comment can go. I'm not taking the other direction of dropping lang and always using config.Language. The parameter exists so callers can request a specific language, and GetBuffName already honors it. I'll apply the change to every affected switch: the buff-name cases, SKILL_COLLIDER_UP, SKILL_HIT_DEF_DOWN, the GATE_TARGET_ELITE / BUFF_SELF_DISABLE_DEF_DOWN branch, and the later buff case.

One edge case is lang being DEFINE.LANG_SETTING.NONE. config.Language probably never held NONE, so switching on lang could now fall into a default branch, or into no branch, where before a concrete language was always matched. I need to check what callers pass. I also need to check that each switch has a reasonable default, or else resolve NONE to the configured language before the switches. The skill name lookup still passes LANG_SETTING.NONE rather than lang. That may yield a name in the current setting's language, and it still needs a look, though word order is the scope here.

A test should produce descriptions for a buff-bearing affix and a skill-bearing affix with lang set to JP and to a non-JP language, while config.Language is held at the other value. It should assert that the placement of the name and the description fragments matches lang. It should also cover the case where lang equals the configured language, which should be unchanged.